Two problems in the transfer service need fixing. First, progress updates can be handled after a transfer has already finished, so a completed task may have its byte counts and speed overwritten by a stale report. Second, disposing the service waits at most 5 seconds for running transfers and then deletes temp files while those transfers may still be writing them. Progress should never change a task once it has left the in-progress state, and shutdown should stop active transfers before cleanup.

Right now the per-task callback is a Progress<TransferProgress>. That type queues each Report asynchronously, so a report made near the end of a transfer can run after the task is marked Completed. When _uiContext is set, the field writes are also posted to that context, which adds a second deferred hop. I'll replace Progress with a small private IProgress implementation that calls the handler directly on the reporting thread. That way every report is handled before the transfer call returns. I can't make the UI-context post synchronous without blocking the worker, so I'll keep the post and make the posted delegate check task.Status first. If the task is no longer InProgress, it returns without writing. The change event still fires on the reporting thread, as the existing comment describes.

In Dispose, the current comment admits the weakness: after the capped wait, transfers may keep writing temp files that the cleanup deletes. Before waiting on _consumerLoop, I'll walk GetTasks() and call CancelTask for every task that is InProgress. That way the wait is mostly for cancellation to unwind, not for whole transfers to finish. The 5-second cap stays. I still need to check that CancelTask is safe to call during disposal and that GetTasks returns a snapshot. Tests should cover two things. A report issued just before completion must leave a Completed task's TransferredBytes unchanged. Disposing during an active transfer must cancel it before the temp files are removed.